The portal demo/diagnostic routine switches the "1. Portals / Enabled" setting off to print recipes, then forces it back to true. That wipes out the user's own setting if it was false. Also, printing a recipe crashes when a requirement has no resolved item, which can happen once portals are disabled. The setting should be restored to whatever it was, and recipe output should tolerate missing items.

Right now the block after the wood recipe check looks up Setting<bool>("1. Portals", "Enabled") twice. It sets it to false, prints the recipe for portal_wood, portal_stone and portal, then hard-sets it to true. The wood recipe a few lines above already follows a save-and-restore pattern with `saved`. I'll match that here: fetch the ConfigEntry<bool> once into a local, store its Value, set false, and assign the saved value back afterwards. That way a user who runs with portals disabled doesn't find them silently turned on. I'm not wrapping this in try/finally, because the wood recipe block doesn't either. This routine is diagnostic output, so staying consistent with the surrounding code matters more here.

The Recipe helper dereferences r.m_resItem.name for every requirement. With the feature disabled, a piece's requirement probably ends up with a null m_resItem, so the loop throws instead of printing. I'll print "?" for a null item and still show the amount. I'm using an explicit null check rather than ?. since m_resItem is likely a Unity object. Worth checking: after the run, Enabled holds its original value whether it started true or false, and recipes with null items print without throwing.